Some devices come out with the wrong configuration commands, or the conversion aborts, when the register-command buffer contains an empty command. The buffer's zero-separated strings are matched by position to the aRegCmds entries. Today empty strings are dropped, so every later command moves up one slot and gets attached to the wrong entry. An empty command should keep its slot so each entry keeps its own string.

Right now messageMemoryRegCmds is built by splitting szRegCmdsStringBuffer on '\0' with StringSplitOptions.RemoveEmptyEntries. Both the per-device loop over byNrOfRegCmds and the later pass that fills the Common_Devices_Command_Section do this. The loop pairs aRegCmds[k] with messageMemoryRegCmds[k]. So as soon as one command in the middle is empty, every later string pairs with the wrong entry and can be prefix-matched to the wrong device. If there are fewer non-empty strings than byNrOfRegCmds, the indexing overruns the array. Splitting with StringSplitOptions.None keeps empty pieces in place, so index k matches aRegCmds[k] again. I'll keep the Split call and only switch the options, rather than trying to fill empty entries back in afterwards.

One edge case: with None, any trailing '\0' padding becomes extra empty strings at the end. Those lie past byNrOfRegCmds as long as the buffer is well formed, so the loop never reaches them. Whatever treats an empty command string downstream still needs a look. The sister converter splits the same buffer the same way in two places, so it gets the same change. A test should use a buffer with an empty command between two non-empty ones and check that the third aRegCmds entry gets the third string. It should also check that the common-section pass sees the same alignment.